The Hybridcast live-content service describes TV sources and service modes with its own types, not the ones the TV service already defines. A caller holding a TV service source cannot pass it straight to the activity lookups, allocation or append calls, or into operator config, without converting it. These calls should accept the TV service's source type directly, so one source value works across both services.

The service methods that take a source are GetLiveContentActivityByTVSourceAndTVMode, GetActivityIDBySourceID, AllocateActivityIDBySourceID and AppendSourceIDIntoActivityID. Inside the Hybridcast Live namespace they currently name it as Types.Source. AppendSourceIDIntoActivityID even uses a bare Source, so the type it gets depends on which usings are in scope. Each method hands the source to FCMarshal (SourceToJson or TVSourceAndTVModeToJson) to build the JSON request. So the whole path is tied to the Hybridcast-local type, not Tizen.TV.Broadcast.TVService.Types.Source.

I plan to spell the parameter as TVService.Types.Source in every signature, which resolves to the TV service namespace from here. I prefer this to an alias in the service file because it leaves no doubt about which Source is meant. The interface has to change in step or the class stops implementing it. The marshalling code in the Utility and Types namespaces also has to resolve Source, and ServiceMode, to the TV service types, so the JSON helpers and LiveMSOConfigAttribute agree. An alias there is simplest, since many members use the names.

A test should pin down two things. First, a LiveMSOConfigAttribute built with TV service values, such as HDMI1 and ISDB, survives FCRemoteMSOConfigToJson and JsonToFCRemoteMSOConfig unchanged. Second, a channel list still parses, and a malformed channel_array yields an empty list.